The test for deleting a booking (J4) checks that a booking in another fiscal year keeps its number. It does not check that that booking's line, the buchungsvorgang row, keeps its number too. Renumbering that reaches too far could rewrite the lines of other years without the test failing. The test should also prove that the other year's lines are left alone.

BuchungLöschenNummernAufrücken currently inserts a period 99 in year 2 and a booking 1000 with Nummer 7. It deletes the second and then the third booking of the first year, and asserts only that buchung.Nummer for 1000 is still "7". Deleting a booking renumbers the later bookings of the same year, and probably the matching buchungsvorgang rows as well. The test never creates a buchungsvorgang for the foreign booking, so a renumbering of lines that ignores the year would go unnoticed.

I'll add a buchungsvorgang row with BuchungvorgangID 1000, BuchungID 1000 and Nummer 7 in the same setup SQL statement. The final assertion becomes a join of buchung and buchungsvorgang on BuchungID that returns CONCAT of both numbers, expected to be "7|7". One query keeps the check to a single line. It also fails when the line is missing, because the join then returns no row. I'll widen the comment to say that the lines keep their numbers as well. Only the final deletion (the last booking of the year) is checked against the foreign booking, as before. The earlier deletion of the second booking runs with the line already present, so a wrong update from it would also show up in the final value. I still need to check whether the delete code actually limits its line renumbering by year. If it doesn't, this test will expose it.